On Mono, the languages filter box in the form's toolbar shrinks to fit its text and ignores its designed width, so it is too narrow to type in comfortably. It should keep a usable width, and the job tests should guard against this regression.

Under Mono, a ToolStripTextBox is sized to its text and the designed width is dropped, so LanguagesToolStripTextBox ends up cramped. I plan to fix it in Form1_Load. There I set a minimum width on the hosted TextBox (132 wide, height left unconstrained), so the layout cannot shrink it below that. I prefer this over setting Width, because a plain width is exactly what Mono's autosizing discards. The floor holds even when the text is empty, and the box can still grow beyond it.

In the job test, the languages filter is exercised right after the users filter. Before that step I add a check that the control's Width is at least 100. I read the width through run.OnUi so it is taken on the UI thread after load. The bound is deliberately looser than 132, which leaves room for padding or rounding while still failing if the box collapses to its text size.